Motion statements should treat "no blending" the same way the movement types now define it: as the None value of BlendingParameters. When no blending is set, the written text must carry no blending keyword. Otherwise PTP, LIN and CIRC lines come out wrong.

The text writer decides whether to emit blending keywords by comparing BlendingParameterFirst, and then BlendingParameterSecond, against BlendingParameter.Default. The movement base class now exposes both properties as BlendingParameters, including through IMotionBlending, and "not set" is its None member. The comparison has to use that sentinel. Because the keyword is just the enum name upper-cased, a mismatched sentinel would either fail to compile or write a bogus keyword (probably " NONE") onto every unblended motion. I keep the nesting exactly as it is: the second parameter is written only when the first is set, so a lone second value is still dropped.

Other places that still refer to BlendingParameter.Default probably need the same update, and the parser that fills these properties needs a look too. Tests should pin down four cases: no blending writes no keyword; the first value alone writes one upper-cased keyword (Cvel gives " CVEL"); both values write two keywords in order; and a second value without a first writes nothing.